Numeric settings read from Master.xml are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, values like a page size of 1024.5 or a fade time of 0.3 either fail to parse and become zero, or are misread. As a result page layout, zoom, swipe thresholds, timeouts and fade timings go wrong for those users. The settings, including comma-written values and the master's version attribute, should read the same on every device whatever the system locale.

Each float getter in MasterData calls float.TryParse(GetSetting(key), out value) with no format provider. That overload uses the current thread culture. On a German device, "0.3" is read with '.' as a group separator or rejected, so the getter either returns a wildly wrong number or silently leaves the out parameter at 0. This hits many getters: PageSize, SidePageSize, ScreenshotDuration, the zoom values, the page-change fade values, BorderTapScreenPercentage, the flick and page-distance thresholds, and the download timeouts. Most of them return the raw result, so a zero flows straight into layout and input logic. ScreenshotDuration clamps up to 0.6 and BorderTapScreenPercentage caps at 0.5, which hides some of the failures.

The cause is that the file format has no fixed decimal convention, while the parser takes one from the device. I want one fixed rule: parse with CultureInfo.InvariantCulture and NumberStyles.Float. Master.xml files may have been written by hand by people in comma locales, so for these single-value settings I also turn any ',' into '.' before parsing. A single setting never needs a thousands separator, so the replacement is harmless and accepts both "0,3" and "0.3". NumberStyles.Float allows a leading sign, whitespace, a decimal point and an exponent, but not group separators. That is the behaviour I want.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. It would change formatting elsewhere in the app, and it is fragile if anything resets the culture. Putting the provider on each call keeps the fix local and explicit. A shared helper for "parse a setting as float" would remove repetition. For now I match the existing per-property pattern and keep the scope of the fix obvious.

The two Vector2 getters that run a regex and parse m.Groups[1] and m.Groups[2] are different. The captured groups come from a pattern that probably already separates the two components, and a comma may be the separator between x and y. So I do not replace commas there and only switch to invariant parsing. That still needs a look at the regex itself: if it captures digits with '.', invariant parsing is enough. Another edge case is GetSetting returning null for a missing key. Calling .Replace on null would throw, where TryParse alone used to fail quietly. I should check that GetSetting returns an empty string for missing keys. If it does not, I need a guard.

Other code parses culture-sensitive values too. DownloadManager reads the master's version attribute with float.TryParse, and on a comma locale "1.2" could be misread. It needs the same invariant provider. The setters still write value.ToString() with the current culture. With the comma replacement, a German-formatted round trip now reads back correctly. Writing with the invariant culture would be cleaner, and I should check whether those strings are ever saved back to disk.

A test should set the thread culture to de-DE and assert that settings like "1024.5", "0,3" and "-2.5" parse to the expected floats for several getters, including PageSize and ScreenshotDuration's 0.6 floor. It should check that a master with version "1.5" yields 1.5 rather than 15 or the fallback 1. It should also check that the regex-based Vector2 getters still return the right x and y under that culture.